Cloning a fixed pump timetable row gives a copy that is validated as an ordinary, non-fixed row while its values are filled in. Its empty-row error can then differ from the original's. A clone of a fixed row should behave like a fixed row from the start.

Today Clone builds the copy with the one-argument PumpTimeTableRow constructor, fills it through the public setters, and sets IsFixed only at the end. The existing comment says this is on purpose: the empty-row error is decided while the clone is still non-fixed. Because the setters recompute derived values, IsEmpty and notifications, every check during the copy runs against a non-fixed row. Setting IsFixed afterwards probably does not re-run that empty-row decision. So a clone of a fixed row, especially an empty one, can carry a different error state than a freshly made fixed row.

The simplest fix is to create the clone with the constructor that takes the fixed flag, probably already present, passing this.IsFixed. The row then knows it is fixed before any setter runs, and the trailing IsFixed assignment and its comment go away. I'll also update the doc comment to name that constructor. I'm not adding a re-validation step after setting IsFixed, because that would keep the two-phase state the comment describes. A test should clone an empty fixed row and a populated fixed row and check that IsFixed is true and the empty-row error matches a newly built fixed row. It should also check that cloning a non-fixed row behaves as before.